The structure-namespace CodelistRefType still declares its XmlObjectInfo with the old enum names SequenceGroup and Named. Other generated SDMX classes are moving to Sequence and Element. Bring this class in line so the project builds against the current runtime enum names and stays consistent with its siblings.

Right now CodelistRefType in SdmxApi.structure tags itself with XmlElementGroupType.SequenceGroup and XmlElementType.Named. The sibling classes across message, generic, registry, genericmetadata and structure are switching their class-level and member-level attributes to Sequence and Element. Some of those currently use other spellings, such as SEQUENCE/COMPLEX or LocalElement. This points to a unified enum vocabulary in the runtime, and the old members probably no longer exist or are being phased out. If this file keeps the old names, it either fails to compile or drifts from the rest.

The fix is a like-for-like swap on the attribute only. The element name, the namespace string and the two boolean flags stay as they are. This hunk only touches the class-level attribute, so I still need to check that no member attribute further down this file uses Named. A build is the main check. A round-trip serialization of a CodelistRefType should pin down that reading and writing behave the same as before.